The test comments across the suite point to tracker items such as "Issue 6" and "Job 22". Those labels mean nothing to someone reading the code now and will go stale. Each comment should say what the test pins down in plain words, with the tracker labels gone.

In the command tests, the header says the file covers "Issue 6" (the `theend <method> [args]` command) and "job 22" (every other typed command). Two comments inside the file start with those same labels. TheEndCommandRunsTheNamedMethodWithTheRestOfTheLine and EveryOtherTypedCommandAnswers are already described well by the prose that follows each label. The labels add nothing a reader can use without the tracker, and the tracker's numbering may not even survive. I will drop the labels and keep the descriptions, rewording only so each sentence still starts cleanly. I considered moving the labels into a trait or attribute, but that would keep the dependency on the tracker, so I won't.

The same cleanup belongs in the other test files: the stage tests ("Job 3", "Job 4", "Issue 4", "Job 5") and the skin tests ("Job 20", "Issue 3"), plus any other files that carry these labels. Where a label acted as a section name, such as "Issue 3, boxes", the remaining word becomes the lead. Only comments change, so no behaviour moves and no new test is needed. The existing tests should still pass unchanged.